The segmented date-of-birth input breaks when it has no text separator. Assigning a value shorter than the combined box widths, such as a partly typed "0102", throws an ArgumentOutOfRangeException instead of filling the boxes it reaches. Text preset through InputText before the template loads is pushed into the boxes, but InputText is not then brought back in line with what the boxes hold. Validation also rejects correct dates entered without a separator, so users cannot get past the field. A short value should fill the boxes it covers, and a valid date should pass validation.

When there is no separator, the Text setter cuts the value by the widths in DigitCount. It calls Substring at offset DigitCount.Take(i).Sum() with length DigitCount[i] for every box, so any value shorter than the summed widths throws. I will compute each start offset and stop once it reaches the end of the value. I will also clamp the length to what is left, so the last box it reaches may be filled only in part. Values longer than the widths already drop the extra characters, since the loop only goes over DigitCount. An empty value now leaves the collection empty. I still need to check how the code after the loop handles that.

In OnApplyTemplate I will read InputText into a local before assigning Text. Setting Text may well update InputText through the boxes, so reading it first keeps the value I compare and assign stable. Afterwards I set InputText from Text, so it matches what the boxes actually hold. After a cut or partial fill, that can differ from the preset.

Validation calls DateTime.TryParse on Text. Without a separator, Text is probably the plain digits, like "01021990", and the current culture cannot parse that. I could make Text insert a separator, but that would change what the property returns to callers. Instead I will build a separate string for validation only: the box texts joined with CultureInfo.CurrentCulture.DateTimeFormat.DateSeparator, used when TextSeparator is empty and Inputs is not null. Otherwise I use Text as before. The year bound and the not-after-today check stay the same. Tests should cover a value that fills fewer boxes than exist, a partial last box, a preset InputText applied at template time, and a valid separator-less date passing validation while empty boxes still fail.